While a PDF is loading, the document stream opens on a background thread. If the page's viewer is replaced or cleared during that wait, the load either crashes on a null viewer or puts the document into the wrong viewer. A stale load should quietly stop instead.

Right now the load sets currentlyReadingPageNumber to -1 and awaits Task.Run around fileEntry.OpenStream(true). It then assigns PdfDocument.Load of that stream to pdfViewerControl.Document. The await gives back control, so the page can tear down or swap its viewer before the continuation runs. In that case pdfViewerControl may be null, which throws. Or it may be a different instance, and the old request loads into a viewer that now belongs to someone else, then goes on to read StudyProgress from the host as though nothing changed.

I'll take a reference to the viewer before the await. Once the stream is open, I compare the field against that reference. If the field is null or a different viewer, I dispose the stream and return, so the file handle doesn't leak. I prefer checking the viewer's identity over a plain null check, because a plain check would miss a swapped viewer. Returning early also skips the progress bookkeeping, which is what I want for an abandoned load. A test should replace or null the viewer while OpenStream is pending, then assert that no exception is thrown, the new viewer's Document is untouched, and the stream is disposed.